The life map and the theme screens (and the mail reading pack) have PDF buttons, but the shell has no command that exports the screen a button belongs to. Pressing PDF on any of these screens should write a PDF into the chosen PDF folder, using the current profile, trial state and design theme. Each screen should report its own result.

The shell view model already holds everything an export needs: PdfSaveFolderDisplay, CurrentProfile(), IsTrial and SelectedDesignThemeId. The screen view models each have their own ExportPdf. I could give every screen its own shell command, but one relay command that takes the screen's view model as its parameter keeps the XAML bindings uniform. I will switch on the parameter's type: ThemeLifeMapViewModel, ThemeDetailViewModel and MailReadingPackViewModel. Each case calls that screen's ExportPdf with the shell's current state, so each screen updates its own PdfStatus. A null or unknown parameter does nothing.

The test should build the sample shell and point PdfSaveFolder at a temp folder. It then runs the command once for ThemeLifeMap and once for a theme detail such as ThemeWealth. It should check that the last line of the life map's PdfStatus is a path inside that folder, and that exactly two PDFs exist there, so the two exports do not overwrite each other.